Error reporting fails in the wrong places. CreateErrorMessage throws instead of returning a report when no stack frame belongs to the given assembly, or when the exception was never thrown. Versions shorter than five characters, such as "1.0", make the error and request/response logging throw. These cases should still produce a report or log normally.

Right now CreateErrorMessage takes the first stack frame whose method lives in thisasm with First(), before the try block. When nothing matches, the caller gets an InvalidOperationException and no report. An exception that was never thrown probably has no frames at all, so GetFrames may return null. The build version comes from Substring(version.Length - 5), also outside the try, and any non-blank version shorter than five characters throws. The same pattern appears in the request and response savers. A null mod currently throws inside the try, and the catch returns only the lines built so far. I'll make all of these degrade instead. Missing frames become an empty set and FirstOrDefault gives an empty method name. The substring start is clamped at zero, so a short version is used whole. mod?.Name leaves the module name blank.

Tests must now expect content instead of an exception. They should check that a report is non-empty for a non-matching assembly, for a never-thrown exception, and for the "1.0" version with empty strings. SaveLastRequest and SaveLastResponce with "1.0" must not throw, and the log length check still has to hold.